The Windows editor canvas no longer matches the shared core model. The core names its tools, dot styles, stamp types and nearest-segment results differently from what the canvas expects: for example Select rather than Selection, Stamp rather than Counter, Image rather than Mask, Hollow rather than Outline, and NumberCircle rather than Numbered. Because of this the editor does not build. The canvas should use the core's current names so it compiles again. Selecting, resizing, vertex editing, stamping and double-click vertex insertion should keep behaving exactly as before, including for embedded image annotations.

The canvas branches on tool kind all through its drawing, hit-testing and drag logic. It checks for a multi-selection or single selection under the selection tool. It treats one tool as a closed, vertex-editable outline that carries an ImageFrame. It treats counters, dots and checks as stamps drawn from a centre point. It sets a stamp's Hollow and LabelOutside flags from the model's DotStyle. It reads the nearest-segment result on double-click to insert a vertex. Every one of these checks uses an identifier the core no longer defines: EditorTool.Selection, Counter and Mask, DotStyle.Outline, StampType.Numbered, the Dist and Index members of the nearest-point result, and IsCorner used as a property.

The cause is a naming mismatch, not a logic bug. The core's vocabulary has moved on, and the renderer, window and model are being moved to it at the same time. They now use EditorTool.Select, Stamp, Image, Pen and Highlighter, DotStyle.Hollow, and StampType.NumberCircle. The canvas has to follow or nothing links. I rename each usage to its counterpart and leave the surrounding conditions as they are. I do not add an alias layer or extension shims that keep the old names alive. Those would leave two vocabularies in the code, and the next reader would have to learn both.

The one mapping that needs thought is Mask to Image. In the canvas, the "mask" is the closed outline whose vertices can be dragged, whose ImageFrame moves with a Move drag and scales only on a corner resize, and which MergeNeighborIndex treats as closed with a minimum of three points. EditorModel already treats EditorTool.Image as the tool that owns an ImageFrame: it offsets that frame on crop and on canvas expansion, and it skips the recent-colours update for it. The renderer clips the image to the outline for Image. So Image is the right target, and the frame handling stays consistent across files. Counter becomes Stamp for the same reason. The renderer's Stamp case falls back to a numbered dot when the stamp is NumberCircle, and the canvas gives the next dot number only when StampType is NumberCircle. Those two rules must agree.

For the nearest-segment result, I rename Dist to Distance and Index to SegmentIndex. The insertion position stays SegmentIndex + 1 in both double-click paths, so the new vertex still lands right after the segment's start point. The corner check becomes IsCorner(), which is probably an extension method in the core now. I need to confirm that it returns true for the four corners only, so that edge handles still reshape the outline without moving the frame.

Edge cases I want to keep exactly: the multi-selection overlay draws dashed outlines without handles. Merging a vertex still refuses to take a Line or Arrow below 2 points or a closed shape below 3, and ignores an out-of-range index. The hit-test tolerance stays 10 / scale. The double-click tolerance stays 8 / scale plus half the stroke width. DotStyle.Hollow drives both Hollow and LabelOutside, and ShowName stays limited to the Stamp tool. Other files that use the tool names, such as the renderer, the window and the model, are moving to the new names at the same time, so the whole editor needs a rebuild.

A test should pin the behaviour, not the names. Moving an Image annotation offsets its ImageFrame by the drag delta. A corner resize scales the frame, while an edge resize leaves it unchanged. Under DotStyle.Hollow a placed Stamp, Dot or Check is hollow with its label outside. A NumberCircle stamp takes NextDotNumber. A double-click near an Image edge inserts the point at SegmentIndex + 1. MergeNeighborIndex returns null for a three-point Image annotation.